When a single incoming scale client fails during connection setup, for example because initialization throws, the whole server accept loop stops and logs "Server connection stopped". One bad client should not take the listener down. Later clients must still be accepted.

Right now the accept loop wraps everything in one try. That covers AcceptTcpClientAsync, then CalmeniaScaleConnection.Initialize with the accepted client, and the rest of the per-client setup. Any exception lands in the same catch, which logs "Server connection stopped" and breaks out of the while loop. So an exception thrown while setting up one client ends the server just as a real listener failure would. The client variable is declared inside the try, so the catch cannot tell which stage failed.

I'll declare the TcpClient as null before the try and assign it from the accept. In the catch, a non-null client means the accept succeeded and the failure came from setup. In that case I log a warning about the failed client setup and continue. If client is still null, the listener itself failed, so the old log-and-break behavior stays. I'm choosing this over nesting a second try because it keeps the structure flat. Whether the failed client should also be closed or disposed still needs a look. A test should check that an Initialize failure leaves the loop accepting the next client, and that a listener failure still ends it.